Two menu bugs need fixing. When the opponent team is picked at random, it can end up being the player's own team. The cup result banner also always says "-st", so it shows "3-st Place!" or "16-st Place!". The opponent should always differ from the player's team, and places should read "1-st", "2-nd", "3-rd" and "N-th".

When the random opponent index `random_command` equals `Select_player_class.id_player`, the code tries to nudge it away. The two checks are independent, so for any index above 0 and below `player_sprite.Head.Length - 1`, the first check adds 1 and the second subtracts 1 again. The index lands back on the player's team. Only the last index in the list escapes this. Making the second check an `else` means exactly one step is taken: up when possible, otherwise down. That always leaves the player's index. Rerolling in a loop would also work, but this keeps the existing logic with the smallest fix. A test should select a flag from the middle of the list, drive the pre-match menu many times, and assert that `CommandRight` never equals the player's flag.

For the place text, I pick the suffix from `number_place_PLAYER`: 1 gives "-st", 2 gives "-nd", 3 gives "-rd", and anything else gives "-th". Cup places probably never reach 21 or higher, so a plain chain of checks is enough. The cup tests that currently expect "16-st Place!" and "3-st Place!" need updating to "16-th" and "3-rd".